Scheduled event cleanup fails when the database section comes from the server settings. There the connection string carries a masked password, and the real password is kept apart in encrypted form. Cleanup jobs run from the command line should connect with the real password and purge old events as configured.

Today the event cleaner passes eventCleanerConfig.ConnectionString unchanged into SqlGenerator.GetDatabaseImplementation and into the DatabaseConnectionSettings constructor. When the section was written the way the server writes it, that string holds "********" where the password should be. Connecting with it fails, so older events are never removed. The database section now decrypts a separate Password entry, and IEventCleanerConfig exposes Password. In this cleaner I reinsert the password with DbConnectionEx.GetConnectionStringWithPassword before choosing the implementation, which matches what DatabaseSection.Load does. For the connection settings I pass the password as its own argument and do not fold it into the string. That probably needs a matching constructor overload, which I still need to check. When Password is empty, the helper should return the string unchanged, and I should confirm it does.

Every implementer of IEventCleanerConfig now has to supply Password. A test should save a LogonCleanerConfig with the server's masked string and its encrypted password, load it, run GenerateDocuments, and assert that a 700-day-old row is purged when DaysToKeep is 600.